The balance sheet leaves out some system records. PAYE still owed and income tax provisions still owed do not appear at quarter end. They should show as balance-sheet lines so the statement reflects every liability and asset the system records carry.

The balance-sheet report definition uses BS_SECTIONS with Balance set to true. It gathers nodes by a fixed Types list: NetAsset, BankBalance, AssetLiability, LoanBalance, TradeDebtors, TradeCreditors, TotalCapitalBalance, TotalRetainedEarnings and StockOnHand. Any node type not in that list never reaches the report. The PAYE payable balance is probably an OtherCreditors child, so it comes under OtherDebtorsCreditors. The income tax provision and dividend accruals probably produce NetProvisioning, NetProvisioningTax and NetDividendAccrual nodes. None of these is collected, so those owed amounts drop out of the balance sheet.

The fix is to add those four types to the same Types array. I could special-case each record, but extending the filter matches how the other balances are picked up. The Lines ("Net Bank") and Factors entries stay as they are. I should check that these nodes carry balances with the sign the sheet expects, and that no record is counted twice through another listed type. Tests should check quarter-end balance-sheet values: the PAYE record at wages.PAYE[2], and the tax provision at -120 at the end of March.